The phy_gao_105 test in Labs080Tests moves the magnet (`citie`) into its rest pose outside the field by hand, because the scene does not supply that pose. The test should exercise the scene as booted, with no manual patch-up, so it reflects real startup behaviour.

Today the test boots phy_gao_105 and runs five frames. It then sets `lab.citie.transform.position` to (0.75, 0.07, 0), with a comment saying the scene line does not carry the magnet's rest pose outside the field. After that it drives the power slider, waits, clicks RotateButton, and asserts on the key_phy_gao_051 tip and the slider value. The manual placement hides whether the booted scene actually puts the magnet outside the field. If it does not, the tip check passes only because the test fixes the state itself.

I am dropping that one line so the test runs against the pose the scene produces. This probably depends on the scene or lab setup now supplying the rest pose, which I still need to confirm. The rest of the test stays as it is. It should still find key_phy_gao_051 in the dump and read 1 from the vrdianyuankaiguan slider. If that tip is missing, the rest pose is not coming from the scene, and that is the fault to fix there, not in the test.